Laying out objects in a grid or a wrapped line inside a parent area gives wrong results in several cases. The spacing between objects is ignored or mixed up with padding. Vertical height is computed from padding instead of spacing. When only a row count of zero is passed, the grid is centered wrongly. A single object comes back without the starting scale applied. Wrapping text with a long word that has no earlier separator can leave the row unchanged. Layouts need to respect spacing, scale consistently, and wrap reliably so tasks render correctly.

In the grid scale-and-position routine, when the grid has to shrink by a factor ret, objSize and objsPadding are scaled but objsSpacing is not. CenteringPosX is then called with objsPadding in both the padding and spacing slots. It also gets rowCount as passed in, even though the caller may pass zero, meaning the count should come from objsCount and countColumn. I will scale objsSpacing along with the other two and pass it as the spacing argument. For the row count, I will pass rowCount when it is positive and otherwise Mathf.CeilToInt of objsCount over countColumn. That is the same formula used further down when rowCount is unset. In that same area-size calculation, objHeightAreaField adds objsPadding.y between rows, while the width line already uses objsSpacing.x. Vertical spacing should mirror the horizontal, so the height uses objsSpacing.y.

The single-object shortcut in the per-object layout has two problems. It passes objsSizes[0], while the multi-object path works from objSz, which is probably the adjusted size array, so the two paths can disagree. It also returns ret without multiplying by startScale, although the normal path does ret *= startScale. I will use objSz[0] and return ret * startScale so both paths scale the same way.

The line-wrapping loop walks back with k from i - 1 toward a separator or an existing line break, and on a hit it moves i back, bumps rowCount and resets pX. If no separator exists after index 0, the loop ends without doing any of that. The overflowing object then stays on the current row, and the countIterat guard only limits retries. I will declare k outside the loop so its final value can be checked. When k <= 0, I will force a break right before the current object: decrement i, increment rowCount and reset pX to objsPadding.x. The existing last == i check still runs after this and guards against looping on the same index. I need to confirm that the forced break cannot fire repeatedly for index 0 itself. The enclosing i > 0 condition should prevent that.

Tests should cover a grid with rowCount 0 and non-default spacing, checking the centered positions and the height. A single object with startScale other than 1 should return the scaled value. A long unbroken run of characters that exceeds the width should wrap onto new rows.